Card view code takes each card's calculated bounds and adjusts them into the rectangle it paints, frames and hit-tests against. That adjusting method is called `a`, a name that tells a reader nothing and is hard to tell apart from the other methods of the same name. Card background filling, border and frame drawing, the lookup of a card's bounds by row position, and the scan over visible cards are hard to follow as a result. The method should have a descriptive name, and card layout and painting should behave exactly as they do now.

In the card painting routine, the adjusted card rectangle comes from `this.a(rowElement.cly(), true)` in several places. It is the area filled with the back brush from formatStyle2, and it is clipped by o() before filling. It is inflated by one pixel before the item rectangles are worked out. It is the frame for the Office 2007 renderer border, and the frame for the three-sided line border, which is skipped when the height is zero. It is the frame for the back-colour border. It is also the rectangle drawn under the clip region. Outside this file, the loop that walks cards from last to first to find their bounds against ClientRectangle uses the same call, and so does the lookup that returns a card's bounds when `card.awg.Position` matches a row position. The call is always made with `true` as the second argument.

Nothing here is broken. The trouble is readability. `a` says nothing about what the method does. It probably turns a card's calculated layout rectangle into the coordinates used for drawing, and the name `AdjustCalcRectangle` states that. I am renaming the method rather than adding a wrapper that forwards to `a`. A wrapper would leave two names for one operation and keep the meaningless one alive. A plain rename also keeps the method's body, and so its behaviour, the same.

The main risk is overloads. There are other methods named `a`, and only the overload taking a card's `cly()` result and a bool may be renamed. I still need to check which overloads exist and that no other `a(x, bool)` call targets this one by accident. Every call site has to move together, or the build fails. That covers the `this.a` calls in this painting code and the bare `a(...)` and `this.a(...)` calls in the other classes. I also need to search the rest of the project for remaining callers, including any that pass `false`, since none of the calls I am changing do.

Because this is only a rename, a test should show that nothing changes. Painted cards should match pixel for pixel: the background, all three border styles, and the inflated outline drawn under the clip. The bounds returned for a given row position should be the same as before. Which cards the reverse scan treats as visible or partly visible against the client rectangle should also be the same.